The JSON-to-object mapping code in JsonParamBase has built up clutter that makes it harder to read and maintain. In the field-filling loop, the int-field branch appears twice in a row, so an int field is read twice for no reason. The array element-type test compares against Int32 twice. The result variable has an unclear name, and a couple of methods keep a temporary only to return it. The wanted outcome is a tidier version where every field is read once and mapping results stay exactly the same, so future edits are less error-prone.

In the loop that fills fields in setObjects, the code checks `member.FieldType == typeof(int)` in a standalone if that sets isSucceed and calls n.getInt, and then checks the same condition again at the head of the if/else-if chain that covers string, bool, float and the fallback through parce_basic. For an int field both branches run, so getInt is called twice and the value is overwritten with the same result. For other types the first if does nothing. I'll drop the standalone copy and keep the chain. Then each type lands in exactly one branch, and int fields are read once. The alternative is to keep the first if and turn the chain's int arm into a plain check, but that leaves two places deciding the same thing.

The array helper tests `item == typeof(System.Int32) || item == typeof(System.Int32)`. Both operands are identical, so one goes. That changes nothing, though it reads as if a second type was meant. Whether another element type, such as string or float, should be handled there is a separate question that still needs a look. I won't guess at it here. I'll also rename `xx` to `value`, which is what the field gets set to in the non-array branch. And I'll return the setObjects result directly instead of going through isSuccess. The same return-directly cleanup applies to the string getters in JsonDic and MiniJsonRap, which return val.ToString() through a temporary.

None of this should change behaviour. A test should map a row with int, string, bool and float fields plus a nested array field. It should check that the filled objects match what they were before, and that the int-array helper still fills elements from keys 1 up to limit - 1.